Nothing checks that the side menu's entries actually work end to end. Cleanup Request, Replication Status with its start-replication action, and Login should each reach their job on the phone. A regression in any of them would go unnoticed today, so they need coverage.

The existing tests drive a signed-in Phone through taps and assert on screen dumps. None of them opens the hamburger menu. I want one test that walks each entry in turn. It taps Cleanup Request and expects the information alert. It opens Replication Status, picks the first gateway, starts replication, waits until activity reads Stopped, and checks that masterdata.json lands under the gateway's data directory. Finally it goes back, opens Login, and sees the inspector's email label.

Walking that path shows up two weak spots. IsReplicationActive reads Replicator.Status without a null check, so it probably fails when no replicator exists yet. I treat a null Replicator as not active. The screen dump also prints the popup header title unconditionally, so a popup with ShowHeader off shows a stray colon and title. Printing the title only when the header is shown keeps the dumps honest for these assertions.